In the 百貨店商品コード登録 screen, a new row in the product grid can apparently be saved without a 税区分. A product master row with no tax category is incomplete, so 税区分 should be a required input like the code itself. When a user fills in a new row but leaves 税区分 empty, the screen should refuse to let them leave that row. Pressing 確定 should also be refused. Both refusals should show the usual required-input message (rE1016), and nothing should be written to 百貨店商品コードマスタ.

Today the grid Tbl_HSyohin takes a new row with only the product code and name and commits it. The Tcl_Cmb_TaxKbn combo is probably not one of the cells the form checks as required, so an empty 税区分 goes straight into the master. I want it treated the same way as the other required cells. The rE1016 prefix that the new test expects is probably the message the form already uses for a missing required input. The simplest route is to mark the tax column as required in whatever mechanism drives that existing check, rather than write a separate check just for tax. I still need to look at how the other required cells are declared in the form.

The refusal should happen at two points. Checking only at 確定 would let the user move on and find the problem late. Checking only on row leave would miss a row that is still current when 確定 is pressed. So the row-leave validation and the 確定 validation should both see the new requirement. If both already read the same required-column list, this probably comes for free.

This has a side effect on an existing test. That test types "100001" into the new row, presses 確定, and then clicks the listed row. Under the new rule that flow would be refused. So the test has to choose a 税区分 as well, by moving to Tcl_Cmb_TaxKbn, beginning the edit and setting SelectedIndex to 1 on the combo, before ending the edit and pressing 確定. That keeps the test about its original purpose instead of about the new rule.

The new test should fill only the code and name in row 0, put the current cell on the tax combo, and press Tab. It should assert that the current cell stays on row 0 and that pressing 確定 is also refused. Through the MessageBoxAnswerer it should pin down exactly two messages, both starting with rE1016: one on leaving the row and one at 確定. Finally it should check that 百貨店商品コードマスタ is still empty. Counting the messages matters because a duplicate or a missing prompt would show that one of the two checkpoints is wrong.